The connect-to-device test for the MX-5004M checks only a few controls after linking to the simulated device. It never confirms that the custom source label, the focus-window horizontal end value or the displayed IP address get populated. A regression in those fields could therefore pass unnoticed. The test should assert that these fields show the device's reported values after connecting.

Right now the test links frmMain to a device at 127.0.0.71 through LinkTo. It then collects a snapshot of visible state into the shown array: the form title, whether tabControlFunction is enabled, the comboBoxSourceWinB index, the CB_HDCP_RX3 index, HDR_ON, _Text_MAC, comboBoxOutputResolution and GUIFlag. That snapshot is compared against a fixed expected array. Three other fields that the device reply should fill in are never read: textBoxCustomTextSource3, textBoxFocusWinHEnd and the ipAddress textbox. If the parsing for any of them broke, this test would still be green.

The simplest fix is to extend the same snapshot rather than write a separate test. I'll add each control with the existing Get helper, placed so the order stays readable, and put the expected values in matching positions. The expected values are "Source 3", "960" and "127.0.0.1". The ipAddress field is the subtle one. The link target is 127.0.0.71, yet the control is expected to read 127.0.0.1. That is probably the address the simulated device reports about itself, not the address we dialled. The test should pin the reported value, and the separate config-file assertion still checks that IPAddress=127.0.0.71 was saved. Because both arrays are compared by position, I need to keep the ordering in the expected array exactly aligned with the order of the reads.